When an IOLData value has a fixed byte length and holds text, a string shorter than that length is padded with leading zero bytes. Text decoding stops at the first zero, so a padded string reads back empty instead of as what was entered. Short text should be padded at the end so that it still fits the fixed length and reads back unchanged. Separately, asking for the data as arr always gives null, even though GetDataString can format arr. Arr should be readable like the other types.

Today SetData pads any value shorter than fixedByteLength by inserting zeros at index 0. That keeps a number's value intact: a uint16 0x1234 becomes 00 00 12 34 and still decodes the same. For str it is wrong. Decoding stops at the first zero, so "AB" padded to four bytes becomes 00 00 41 42 and reads back as an empty string. I keep one loop and pick the insert position from the type: for IOLDataType.str I insert at newdata.Count, for every other type I insert at 0. Splitting this into a separate branch would only duplicate the padding count logic. Values longer than the fixed length are still rejected as before.

The second problem is in IsTypeToGet. Its switch leaves out arr, so GetData(arr) returns null, while GetDataString already formats arr through ByteListToString. I add arr next to hexar, hex, str and bin, so it is accepted at any length. That also puts arr into GetTypeList, so the doc example for two bytes becomes hexar, arr, hex, str, bin, int16 and uint16. The GetData path for arr still needs a look to make sure it actually produces a value once the gate lets it through. The FixedByteLength summary and the padding comment should both say that text gets trailing zeros.

A test should set FixedByteLength to 4, Type to str and StringData to "AB". It should then check that HexArrData is 41 42 00 00 and that StringData reads back as "AB".